The internal smoke tests build test accounts by calling AccountSettings.Create with the instance colour passed as a named argument. Create's parameters are being reworked, so these calls no longer match the factory and the runner breaks before any check can run. The march troop selection, march stats, march preview, recurring checklist and troop roster tests should build again. They should still get the same account they got before: number 1, normal instance type, white colour. The checks themselves should stay exactly as they are, so the smoke run keeps its value as a guard.

The runner makes its test account in five places: march troop selection, march stats, the march preview, the recurring checklist section and the troop roster preview. Each call is AccountSettings.Create(1, RokInstanceType.Normal, instanceColorArgb: "#FFFFFFFF"). The named argument depends on the colour parameter keeping that exact name, and it lets the call skip any optional parameter that sits between the instance type and the colour. Now that Create's parameter list is changing, that dependence is what breaks. Other parameters are being renamed in the same pass, such as userFinishedCollection becoming confirmUncertain and locked becoming hasSpecialTalent, so the tests need to stop depending on names that move.

I plan to pass the arguments by position: 1, RokInstanceType.Normal, null, then "#FFFFFFFF". The null fills the third slot, which the named call used to leave at its default, and the colour string goes in the fourth. I could instead switch to whatever the colour parameter is called now. That would tie the tests to a name again, and the next rename would break them the same way. Passing by position only ties the tests to the order of the parameters, which is less likely to change than their names.

The main edge case is that third slot. Passing null only keeps behaviour the same if Create treats an explicit null the same as the value these calls used to get by default. I still need to read Create to confirm that, and to confirm that the colour really is the fourth parameter. If the types line up but the meaning does not, the calls will compile and quietly build a different account. The colour string itself stays "#FFFFFFFF" in every call. All five calls need the same edit, because one call left with the old named argument fails the whole build. Other smoke-test partials, and the shared helper file that holds Assert, Line and RenderAccountPreview, probably need a search for the same pattern.

No assertion changes, so the existing checks are the test. The runner must build, and each affected test must pass with its current messages. That includes "flat base defense must be applied before percentages", the golden chest timer checks on account.RecurringChecklist, and "troop portraits must survive saving". The previews from RenderAccountPreview should still show a white-coloured account, which is a quick way to confirm the colour reached the right parameter.